The calibration utilities find the PDA's form manager through PDAGlobals, but that lookup only works if something has separately recorded it there. When the console opens, the PDA's form manager is never joined there, so the calibration jobs cannot reach the detector. The lookup should give back the form manager the main window actually sets up for the module.

Today PDAGlobals keeps its own locked dictionary from config ID to IPDAFormManagerCompatibility. It is filled only by SetCompat, and Compat reads back whatever was stored there. Nothing in the start path calls SetCompat. The tests cover for this by registering a hand-made PDACompat wrapper around the remote PDA. So the calibration utilities never see the real form manager. The main window is about to create a form manager for each module whose kind has one and register each with Globals.AddFormManager. That makes a second registry redundant and a source of drift.

I'll drop the dictionary and SetCompat entirely and have Compat return Globals.GetFormManager(configID) cast with "as" to IPDAFormManagerCompatibility. Keeping SetCompat as a shim would just preserve two registries. When there is no manager, or the manager lacks the interface, Compat still returns null, as documented. Callers of SetCompat, mainly the calibration tests, must instead start the system and build a ConsoleMainForm. A test should pin down that Compat returns the same object as Globals.GetFormManager for the PDA and null for an unknown ID.